The string/data buffer type used throughout the calvirix namespace is called `rE`. The name says nothing about what it is. One file already works around this by aliasing it locally to `BitPad`, so the same type goes by two names depending on where you look. That makes the code harder to read, search and review. The buffer should carry one readable name everywhere, with behaviour left exactly as it is.

Today the error reader declares its working store, keyword buffers, decode target and `GetRawKeyword` output all as `rE`, calling methods like `m`, `p`, `q`, `o`, `J` and `qt` on them. The same type is used for dozens of transaction fields, saved values in `Authorize`, temporary aggregates and method parameters in other files. In one file a `using BitPad=rE;` alias gives it a readable name, but only locally. The real problem is that the type itself has an opaque name, and the alias only hides that in one place.

I could spread the alias to every file, but that leaves two names for one type, plus an alias line to keep in sync in each file. Renaming the type to `BitPad` fixes this at the source. Once I do, the existing alias has to go, because it would point at a name that no longer exists. Every declaration, field initializer and parameter type that says `rE` moves to `BitPad`. Doc comments that mention `rE`, such as the shallow-copy note on `WnW.Clone`, need the same update. The class declaration itself, and any files I haven't touched yet, still need a look so that no `rE` reference is left behind. I'm keeping the member method names as they are, since renaming those is a separate and riskier job.

This is purely a rename, so nothing should change at runtime. Signatures that take the buffer, like `h(Cu, string, BitPad)` and `authorize`, change type name only. The main check is that the whole project builds with no leftover `rE`. A test should confirm that behaviour is unchanged, for example that `ParseInternalReferenceErrors` returns the same count for a given input as it does now.